Several RTSP tests each build the same canned camera answer by hand: a 200 reply that echoes the request's CSeq, carries a session, and returns the SDP for DESCRIBE. Keep this in one shared place so the copies cannot drift and new tests (e.g. teardown on dispose) can reuse it.

This test hands LoopbackServer an inline lambda. It pulls the CSeq with a regex, sends the SDP body only when the request starts with DESCRIBE, and replies "RTSP/1.0 200 OK" with "Session: 12345;timeout=60" and a Content-Length. The UDP test has nearly the same lambda, but its session header is "Session: 1". The new recovery test for dispose and teardown needs the same answer again. I am moving it into a static LoopbackServer.AnswerRTSP(sSDP) that returns the Func<string, string> the constructor already takes, so this test can pass it directly.

The UDP test still needs its own lambda because it captures client ports first. It can end by calling AnswerRTSP(sSDP)(sRequest), so both tests share one response. That means the UDP test's session header becomes "12345;timeout=60". The client probably doesn't care, but I'll check that test still reaches "Playing.". Here the assertion that SETUP follows DESCRIBE and PLAY follows SETUP must still hold, since the helper keeps echoing each CSeq.